The XML serializer helper, Func_Serializer, is being moved out of the Funzioni grouping. Every other project code reaches it directly, but this configuration class still calls it as Funzioni.Func_Serializer.ListToXML in each place where a missing setting is given a default and the list is written back to the config file. Once the helper leaves Funzioni, those calls no longer resolve and the project does not build. The config class should call the serializer by its new location, with no change to when or how the configuration file gets saved.

This class, in the MeldaVia namespace, has many similar accessors for configuration values. Each one looks up an entry in List_Config. If the entry is missing, it builds a new one with App set to "ALL" and a default Valore, adds it to the list, and saves the whole list with a call to Funzioni.Func_Serializer.ListToXML(ref List_Config, FileXmlConfig). A comment near the top explains why the save happens right after the add: the default must survive even if a later step throws. After the save, some accessors read the new value back out, for example into _svalore, into _tipoFtp through Enum.Parse, or into _ctimeout and _cN through Convert.ToInt32 inside a try block.

What is changing is where Func_Serializer lives. It is moving out from under Funzioni so it can be reached from the MeldaVia scope. Every call here is written with the Funzioni prefix, so each one breaks once the helper moves. The fix is only a name change. The calls keep the same method, the same ref argument and the same FileXmlConfig target, and they stay in the same place inside each branch.

I considered two other ways. I could add a using alias or directive for Funzioni and keep the long names. I could also leave a small forwarding type behind under Funzioni. Both would keep two ways of naming the same helper, and I want a single name across the codebase. I want the call sites to match where the helper now lives, so I am rewriting each call as Func_Serializer.ListToXML. There are thirty of these calls, all the same. Two of them sit deeper, inside nested blocks around lines 791 and 817, and I need to change those as well so none are missed.

Resolution is the part that needs care. The bare name Func_Serializer has to bind to the moved type from inside namespace MeldaVia. That works if the type is now declared in MeldaVia itself, or if a using directive brings its new namespace into scope. I still need to check the file header for any such directive. I also need to confirm that no other type, nested class or member named Func_Serializer in scope could capture the name. Otherwise the build could fail or call the wrong helper. If anything still refers to Funzioni for other reasons, that reference stays as it is. Only the serializer references change here.

The move is probably happening across several files at once: the declaration of Func_Serializer itself, plus any other callers of ListToXML or its sibling methods. Those need the same update, so a search for "Funzioni.Func_Serializer" over the whole solution should come back empty at the end. If the solution builds cleanly, that is the main proof that the rename is complete.

For tests, behaviour should not change at all. A useful test points FileXmlConfig at a temporary file that lacks a given key. It then calls one of the default-creating accessors, such as the FTP type or the timeout, and checks two things. The returned value must equal the default. The XML file on disk must now contain the new entry with App "ALL". The next call should then read from the list and not add a duplicate. Running this for one string accessor and one numeric accessor covers both shapes of caller.